The Hawkeye arrow builder still checks for a `Standard` arrow kind, but the plain arrow kind is now called `Normal`. Because of this the visual code no longer compiles against the shared enum. Plain and cluster-charge arrows should still get no tip and keep the shared materials.

Right now the arrow part builder creates the "Arrow" part and scales it when small. It then returns early for `HawkeyeArrowKind.Standard` and `ClusterCharge`, so those kinds get no tip, keep the shared materials and need no lease. Every other kind gets a "Hook" (Grapple) or "Payload" part placed ahead of the root. The shared `HawkeyeArrowKind` enum now begins with `Normal` and has no `Standard` member, so this reference breaks the build.

The fix is to compare against `Normal` instead and to update the comment so it uses the same word. I won't add an alias to the enum. Its doc says the values stay below 10 because they index a per-kind cooldown array, and an extra name would only muddy that. Other uses of `Standard` elsewhere probably need the same rename, so I'll search for them. A test should check that `Normal` and `ClusterCharge` arrows have no Hook or Payload child, that a Grapple arrow gets a Hook, and that other kinds get a Payload.